When a bullet checks whether it should be redirected, its look-ahead moves the bullet itself instead of a scratch copy. Separately, a bullet that the player deflects carries on and can be rolled again on later frames. Bullets should stay in place during the check, and a bullet that reaches the player should be spent, whether it hits or is deflected.

Right now replaceLocation is just assigned location. Arrays are references, so the up-to-25-frame look-ahead that checks for a bullet coming within 30 of another target really advances the bullet's own position. The cure is to work on a copy of location, so the projection is only a projection. In the hit branch, the deflect path calls InputMessage("Deflect") and then goes on. Unlike the hit path, it never sets intersection or breaks out. So the bullet lives on and gets another hit/deflect roll on the next frame, which probably turns most deflections into delayed hits.

I'll make the deflect branch set intersection = true and break, just like the hit branch, so a deflected bullet is spent. A test should fire a bullet at the player with no movement, update it once, and assert that intersected is true every time. Over repeated tries, some shot should leave Health unchanged, which shows a deflection happened and still ended the bullet.